When settings saving is supposed to be turned off, the save handler returns early but does not stop the save, so the settings file probably still gets written. Separately, if another process holds the settings file lock past the wait timeout, the handler can throw while cleaning up. Both should be fixed so saving is reliably skipped and a lock timeout never crashes the save.

The handler sets SettingsSaved and returns early when DontSaveSettingsFile is true. It never touches e, so the save that raised the event still goes ahead. That flag is meant to stop the file being written, so in that branch I should set e.Cancel to true before returning. Later, the handler calls _settingsFileMutex.WaitOne with a 10-second timeout and ignores the result, and the finally block always calls ReleaseMutex. If the wait times out, WaitOne returns false and this thread does not own the mutex. ReleaseMutex then throws, and that exception replaces whatever the try body was doing.

I could move the release into the try, but then an exception in the body would leave the mutex held. Instead I keep the finally and record in a local whether the mutex was acquired, then release only when it is true. AbandonedMutexException needs care: in that case the thread does get ownership, so the catch must set the flag to true or the mutex leaks. What the body does after a timed-out wait stays as it is, and that behaviour still needs a look. Tests should check that e.Cancel is set when saving is disabled, and that no exception escapes when another holder keeps the mutex past the timeout.